The lookup code that builds and merges the relevance list passes a null interrupt checker to `GetSortedItems` through an explicit cast to `SeldomInterruptChecker`, in three places. The cast adds noise to lines that are already long and hard to read. I want these calls written as a plain `null` argument, in line with the cleanup of redundant null casts in the related lookup code. Sorting, merging and caching must stay exactly as they are.

In the relevance-list path, a new `SortedLookupItemsList` is built from either `lookupItems.ItemsOrderedByDisplay` or that sequence concatenated onto the existing `relevanceItems`. Each time, `GetSortedItems((SeldomInterruptChecker) null, sorting)` is called and the result is materialised with `ToList`. The merge routine near the end does the same with `mergedItems` concatenated with `staticItems`. In all three calls the cast only states the type of a null argument. It does not affect what is sorted or how, so it is clutter. The neighbouring lookup code is getting the same cleanup, where `(LookupBase) null`, `(VirtualLookupWindow) null` and `(ITextControl) null` in assignments become plain `null`.

There is one real risk, and it is the reason the cast might once have been needed. If `GetSortedItems` has more than one overload whose first parameter accepts a reference type and which also takes `sorting` second, a bare `null` could become ambiguous or bind to a different overload. I still need to look at the declarations on `SortedLookupItemsList` before relying on this. If there is an ambiguity, I would keep the typed argument, or use a named argument instead of the cast, rather than change which overload is called.

Nothing else in the logic changes. The `TryGetValue`, `Add` and indexer updates on `myItemsByLocation`, the filtering against `survivingNames`, and the `break` statements all stay the same. A compile succeeding is the main check. Beyond that, existing completion tests should confirm that the relevance list stays fully alphabetical across batches and that merged results come back in the same order as before.